When a companion gets stuck and teleports back beside its owner, nothing is written to the log. That makes it hard to tell how often rescues happen or how far away the companion was. Each rescue should produce a log line giving that distance.

The rescue check runs at most every half second, and only while a follow target exists. It works out the distance to the owner inline, inside the call to SkaldDungeon.NeedsRescue. If a rescue is needed, it moves the companion to SkaldDungeon.SafeSpot and calls SkaldStop. No trace of the teleport is left, so when players report companions jumping around, I can't tell whether the rescue fired or what distance set it off.

I'll pull the distance out into a local. NeedsRescue then gets the same value as before, and the log message reuses it instead of computing it a second time. The log goes after the position is set and before SkaldStop, through CompanionsPlugin.Log at info level. The distance is printed in metres with no decimals. Nothing about when a rescue fires changes. Since the message only prints on the rescue path, the half-second throttle already keeps it from flooding the log. A test should confirm that a rescue writes exactly one line with the rounded distance, and that a companion which doesn't need rescue writes none.